Every CAN channel implementation has to re-implement the same plumbing that ICanChannel asks for: raising MessageReceived and UnrecoverableError, reporting IsDisposed, refusing to work after disposal, and holding the object that marshals calls onto the owner's thread. With a Kvaser backend on the way, I want that shared behaviour written once. A hardware channel should only supply its identifier, filtering, sending and clearing. Channels should then behave the same everywhere, for example throwing ObjectDisposedException when used after Dispose.

Right now this file only declares the ICanChannel contract: the events, Identifier, IsDisposed, ReceiveFilterAllow, Send, Clear and disposal. Nothing implements the common parts. Each backend would have to write its own event raising, its own disposed flag and its own guard, and those copies tend to drift. The Kvaser channel is next, and its tests expect a disposed channel to report IsDisposed and to throw ObjectDisposedException from Send. That is behaviour every channel should share, so it belongs in a base class.

I'll add an abstract class beside the interface in the same namespace. It implements ICanChannel with the two events and an IsDisposed that only the base can set. Dispose follows the usual pattern with a protected virtual Dispose(Boolean), so derived channels can release handles and threads and then call the base. CheckDisposed gives them a single guard to call at the top of Send and similar methods. OnMessageReceived and SignalUnrecoverableError copy the delegate into a local before the null check, because frames arrive on a reader thread while subscribers may be added or removed elsewhere. I considered marshalling MessageReceived through the ISynchronizeInvoke automatically. I decided against it: the event is raised on the receiving thread, as the tests and the example assume, and the synchronizing object is exposed as a protected property for derived code that needs the owner's thread. The constructor also takes the ICanApplicationProtocolFactory but does not keep it. Per the comment, the derived channel hands the factory its message filter itself before going on bus, because only the derived channel knows when that happens.

The Kvaser channel probably needs to derive from this class and drop its own copies of this plumbing. That still needs checking. Tests should pin down three things: Send after Dispose throws ObjectDisposedException, IsDisposed becomes true after Dispose, and a received frame reaches MessageReceived subscribers with its identifier and data intact.